The shared exception types (the user-facing custom exception and the wrapper for unexpected failures) and the UI language resource strings have moved out of their old utility and resources namespaces into a common area. This K3 business-logic class still refers to them by their old names, both in code and in its XML doc comments. It no longer lines up with the rest of the BLL and DAL and will not build. Every method should keep behaving exactly as it does now: same pass-through, same logging, same wrapping. Only the references need updating.

Every public method in this K3 class has the same error handling. The body calls into K3ManagerDAL, or builds model objects such as K3IncomeInfo, K3PaymentInfo, K3SellInfo and K3PurchaseInfo from `table.Rows[0]`. A `ZalvoLio.Util.CrmCustomException` is caught and rethrown. Any other `Exception` is logged through `Logger.Write` with the `ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR` text in front, and is then rethrown as `ZalvoLio.Util.ProgramException(ex.Message)`. The `SelectList` doc comment also names both exception types in its `<exception cref>` tags.

The problem is that those types and the resource class now live under `ZalvoLio.Common.Exception` and `ZalvoLio.Common.Resources.UILang.Base`. The neighbouring BLL classes already catch and throw `ZalvoLio.Common.Exception.*`. The DAL and ProductModules code now imports `ZalvoLio.Common.Util` and `ZalvoLio.Common.Exception` in place of `ZalvoLio.Util`. This file still points at the old locations, so the catch clauses, the `throw new` expressions and the resource lookups no longer resolve.

The code already offers two ways to fix this. One is to add using directives and shorten the names, as the DAL file does. The other is to keep the fully qualified form and swap the prefix. This file already spells everything out in full, and so do the sibling BLL classes. So I'll keep fully qualified names and only change the namespace part. That keeps the edit mechanical and easy to review across all the catch blocks, and keeps it consistent with the other BLL files. I'll update the two `cref` attributes as well. Otherwise the doc comments point at types that no longer exist, and the XML doc build will probably flag them.

One thing to check is name binding. With a namespace now called `Exception` under `ZalvoLio.Common`, the bare `catch (Exception ex)` must still mean `System.Exception`. Lookup from inside `ZalvoLio.BLL` walks up to `ZalvoLio`, where the member is `Common`, not `Exception`. So it should still fall through to the `System` import. I want that confirmed by the build rather than assumed. I'm leaving the bodies of the catch blocks as they are and only changing which types they name. The logged message format and the message passed to `ProgramException` stay the same. One more check is whether anything outside this class catches `ProgramException` or `CrmCustomException` from these methods by the old namespace. Those callers would need the same update, because after this change the thrown types are only the common ones.

Outside this file, the other BLL classes, the DAL base code and ProductModules are moving in the same direction. Any remaining references to `ZalvoLio.Util` or `ZalvoLio.Resources` elsewhere in the solution still need a sweep. Project references also probably need a look, so that this assembly references whatever project now hosts the common namespaces.

For tests, the main thing is that the solution compiles with no leftover old-namespace references. Beyond that, a test should force an unexpected failure in one of these methods. An empty table from the bill lookup works, since the `Rows[0]` access then throws, as the inline comments describe. The test should assert that the caller receives `ZalvoLio.Common.Exception.ProgramException` carrying the original message. Another test should assert that a `CrmCustomException` raised from the DAL reaches the caller as the common `CrmCustomException` type and is not wrapped.